In the substitute and leave screens, any logged-in user who knows a request's number can accept it, even if the request went to someone else. Staff cancelling their own leaves are not held to their own records either, so a list of numbers can cancel another person's leave. Posting an empty selection to the bulk cancel call fails instead of saying nothing was chosen. Only the faculty a request was sent to should be able to accept it, and they should get a clear message otherwise. Staff should only cancel their own leaves, and an empty list should be handled cleanly.

Right now `acceptRequest(id, subjectId)` checks only that a subject was chosen. It then updates `substitutes` by `ID` alone and always returns "Request accepted". Nothing ties the row to the person calling it, so whoever submits an id sets `AStatus` and `PSID` on it. `CancelApprovedLeave` works the same way. It builds an `IN` list from the numbers through `DBHelper.InList` and updates every matching `staffleaves` row, whatever `cancelledBy` says about who is acting.

For acceptance I want the database to check ownership in the same statement. I'll add `AND PEID = @emp` to the update and pass the employee id in as a new required parameter. If the statement touches no rows, I return "Sorry. This request was not sent to you." The alternative is to read the row first, compare `PEID`, then update. That costs an extra round trip and leaves a gap between the check and the write. The row count from `DBHelper.Execute` already says everything I need. A missing id and someone else's id both come back as zero rows, and one message covers both, which seems fine. Making the parameter required rather than optional is deliberate. Every caller has to be touched, and none can silently keep the old behaviour. The accept page already reads the session's `UserId`, now through `Convert.ToInt32` instead of `ToInt16`, and should pass that id through. Other callers still need a look.

For cancellation the same signature serves administrators, who may cancel anyone's leave, and employees, who may cancel only their own. So here I take an optional `employeeId = 0` and add `AND (@emp <= 0 OR EmployeeId = @emp)` to the statement. Zero or below means no restriction, which keeps the admin path and `cancelApprovedLeaves`, which passes 'U', working unchanged. The caller that cancels with 'S' on behalf of the logged-in employee probably needs to start passing that employee's id. I need to find it and update it. The returned count then reports only the rows actually cancelled, so the message stays honest when some numbers belong to someone else.

`cancelApprovedLeaves` splits the string and runs `int.Parse` on each piece. An empty string splits into one empty piece, and parsing that throws. I'll turn the empty string into an empty array so it reaches the existing "Please select the leaves to cancel" guard. Only exactly "" gets this treatment. Stray commas or spaces would still throw, and I'm not widening that here.

`SubstituteColumns` also gains `pd.DepartmentName AS Department`, an alias for the proposed faculty's department next to `ProposedFacultyDepartment`. Some consumer of this column set probably reads a `Department` field. Which page relies on it, and whether that field should be the requester's or the proposed faculty's department, still needs checking. The alias adds a column without changing existing ones, so current readers of `DepartmentName` keep getting the requester's department.

Tests should cover a second user calling `acceptRequest` on someone else's request and getting the refusal text. The row's `AStatus` must stay unchanged, and the intended substitute's later accept must still succeed. For leaves, an employee-restricted cancel over a mix of own and foreign numbers should cancel only the own ones and report that count. An unrestricted call should still cancel all of them. `cancelApprovedLeaves("")` should return the selection prompt rather than throw. Department names with characters like `&` are now HTML-encoded on the request and report pages, so the rendered-output assertions should expect encoded text.